When a model file fails to read, the load leaves a half-read model in the store. Elements created before the error get committed, and the caller may receive a partly read root. A failed load should return null and leave no model elements behind.

Right now the serializer's LoadModel catches read errors and records them in the SerializationResult. Nothing rolls the transaction back, though, and the later `if (transaction.IsActive) transaction.Commit()` commits whatever was created before the error. LoadModelAndDiagram returns early on failure with a modelRoot that may be null or partly read. So a file like `<minimalLanguageDiagram />` can leave a DslDomain in the store. My fix is to roll back and null the root once serializationResult.Failed is set. That keeps the existing IsActive guard useful, because it will now skip the commit. The "create a default root" branch already only runs when the load has not failed. It would be tempting to delete stray elements after the fact, but rollback discards everything the transaction made.

A test should check that Load returns null on this failure. It should also check that no DslDomain and no EditorConfigurationDiagram remain in the store, alongside the existing error location and line assertions. Because rollback can probably lead to shapes being re-initialized, I also stop the domain shape from adding its background banner to the shared ShapeFields again when one is already there.